The trading-pad presenter cannot be compiled into the chart project, so the chart control has to keep its presenter field fenced off. The presenter still calls types and members this chart does not have: a reflection-based template source, a per-panel "show trading pad" flag, toolbar groups and checkable buttons, a template selection popup, and a message helper. It should build against the chart as it is today and read its pad templates from the chart's own manager. Anything with no counterpart yet should drop out cleanly, not be faked, so the field can be declared and the remaining wiring brought in bit by bit.

Right now `Initialize` restores pad state from `ReflectionSystem.TradingPadTemplates`. It then sets `PanelProperties.ShowTradingPad` on `chart.ChartPanels.First()`. The checked-state lookup walks `chart.ToolStrips` for a `ToolbarButtonGroup` named "Trading" and a `ButtonEmulation` whose `Tag` matches the template name. `OnDropdownOpen` reaches through `buttonPanel.OwnerAsButtonEmulation.OwnerAsUserControl` to a `CtlSelectTradingPadTemplate` popup. The availability handler reconfigures the button's check state, dropdown and colours, and sets the popup's selection `Mode`. `ShowFeatureNotAvailableMessage` builds its text from `NHibernateHelper.Settings`, `Translator` and `DisplayMessageBox`, plus a `StringTable` caption. None of these exist on the chart that is actually built. That is the whole reason the presenter stays out and the `priceAxisHandler` field is under `UNRESOLVED_API`.

The one thing with a real counterpart is the template source: `chart.Core.ChartManager.TradingPadTemplates`. I switch `RestoreTradingPadState` to read from there, so the initial restore keeps working. Everything else I fence with `UNRESOLVED_API`, using the same convention the chart manager already uses, and put a short reason on each `#if`. I could instead write small adapters, for example mapping the show flag to `ShowHideTradingPanel`, or faking a toolbar lookup. That would invent behaviour whose meaning I have not confirmed. Fencing keeps the original intent readable and lets the wiring come back piece by piece. I leave the message body fenced as a whole rather than guessing at its caption or helper equivalents.

Fencing changes some runtime behaviour, and I want to state it plainly. `Initialize` no longer calls `First()`, so a chart with no panels no longer throws there. It also no longer shows the pad on the first panel. The checked-state block becomes empty inside its `template != null` guard, so `isTradingPadChecked` probably keeps whatever value it had before. `OnDropdownOpen` does nothing. The availability handler still does its early marshal-and-return, but the reconfiguration after it is gone. `ShowFeatureNotAvailableMessage` shows nothing. All of these are no-ops, not crashes, which is acceptable while the feature is only being brought into the build.

A few other places must follow. The chart manager's `priceAxisHandler` field can now be declared unconditionally. Its comment still says the presenter is out of the build, and the project file probably needs the presenter compiled in; both still need a look. The code between my fences seems to set `BackColor` and `ForeColor` on the button panel, so the button-group panel needs those properties, as plain auto-properties for now. Any other presenter member that still fails to resolve gets the same treatment.

A test should check that the project builds with the presenter included and `UNRESOLVED_API` undefined. It should check that `Initialize` takes its templates from `chart.Core.ChartManager.TradingPadTemplates`. It should check that `Initialize` does not throw on a chart without panels. Finally, calling the dropdown, availability and not-available paths should return quietly instead of failing.